The main loop's exit flag in the Small Basic EV3 robot program is called `m`, which says nothing about its purpose. Readers can't tell that it marks the dead end that ends the run. It should have a meaningful name, and behaviour must stay identical.

The program starts the flag `m` at 0 and loops while `m!=1`. Inside the loop, when `ReadPercent(2)` drops below `black`, it sets `m=1` and calls `around()`. After that pass finishes, including the pivot undo that the comment says runs even after `around()`, the loop exits. So `m` records that the robot has hit a dead end and turned around. The single letter hides that, and it sits next to other one-letter statics like `z` and `i`, so it is easy to misread. I'll rename it to `deadEnd` in the field declaration, the initialization, the loop condition and the assignment in the sensor check.

This is a pure rename. The values 0 and 1 stay, and so does the `!=1` test, so the control flow doesn't change. I'll leave `z` and `i` alone for now. Before finishing I still need to search the file for any other uses of `m`, for example in `around()` or other subroutines. A quick build will confirm nothing was missed. There is no behaviour to test beyond that.